The ShadowSync model serializers keep their nested serializers in fields with numbered names such as externalSerializer0, externalSerializer1 and internalSerializer25. To find out which serializer handles a date, a duration or a tag list, you have to go back to the declarations and the constructor every time. That is easy to get wrong, because two date serializers share a type, as do two Uri-list serializers and two string-list serializers. The fields should have descriptive names that say what each one handles. The read and write behaviour of every element must stay exactly as it is.

In the deserializer, each child element is handed to a nested serializer held in a field. Date elements such as DateDictated, AppointmentDate, DateDictationReceived, DueDate, AdmitDate and DischargeDate all go through externalSerializer0. The timing elements DictationLength, TotalIdleTime, InitialIdleTime, TotalActiveTime and DictationIndex go through externalSerializer1. Collections go through fields like internalSerializer25 for Tags, internalSerializer8 for AdditionalAuthenticators, internalSerializer7 for Associates, internalSerializer14 for OptionalVariables, internalSerializer16 for QAFeedbackRatings and internalSerializer15 for PatientOrders. The numbering has no meaning I can see. The comments already warn that a change to one shared field affects every element routed through it. That makes it all the more important to see at the call site which serializer is in use.

The real hazard is the pairs that share a type. In the XmlModelObjectSerializer declarations, externalSerializer0 and externalSerializer3 are both IXmlSerializer<DateTimeOffset?>, internalSerializer23 and internalSerializer24 are both List<Uri>, and internalSerializer25 and internalSerializer26 are both List<string>. A slip between these still compiles. The constructor shows that 0 is an RFC3339Serializer, 3 is a LegacyRFC3339Serializer and 1 is a TimeSpanSerializer. So I name them rfc3339Serializer, legacyRfc3339Serializer and timeSpanSerializer. The enum serializers become recordingMethodSerializer and emulationPromptTypeSerializer. The list fields take their element type: associateListSerializer, authenticationListSerializer, patientOrderListSerializer and so on. For the same-typed lists, tagListSerializer and unqualifiedTagListSerializer separate the two string lists, and workItemTypeListSerializer and localWorkItemListSerializer separate the two Uri lists. I still need to check that those names match what each one is actually built with in the constructor before I settle on them.

I could also add comments next to the numbered fields, or build a lookup keyed by element name. Comments would leave every call site as opaque as before. A lookup would change the control flow and the order in which serializers are constructed, which is far more than this needs. A plain rename changes no behaviour and can be checked by reading.

This touches several files together. The fields are declared and built in XmlModelObjectSerializer's constructor, and each deserializer and serializer that refers to them must use the same new names. That covers this file, the matching serializer that writes DateDictated, DueDate and the timing fields, and the file that reads DateObserved and DateRequested and writes AppointmentDate through the legacy serializer. Other serializers probably refer to these fields too, so I'll let the compiler find any I miss. A leftover old name will fail the build instead of quietly misrouting.

The thing to get right is the mapping. Every place that used externalSerializer0 must now use rfc3339Serializer and never legacyRfc3339Serializer. The one write of AppointmentDate through externalSerializer3 must keep the legacy formatter. Tags must stay on the qualified string list, not the unqualified one. The contract in the comments stays as it is: the caller writes only the start tag, and the nested serializer consumes or writes through the end tag.

For tests, a round trip of a fully populated object should serialize and deserialize to the same values. That means every date field, every timing field, and non-empty Tags, Associates, AdditionalAuthenticators, OptionalVariables, QAFeedbackRatings and PatientOrders. I'd also pin down the exact XML text for the legacy AppointmentDate output and for an RFC 3339 date, so that swapping the two date serializers would fail the test even though it still compiles.